The clan message and shop purchase comparers never return 0, so two entries with the same time compare as unequal in both orders. The comparison is inconsistent, and sorting can behave unpredictably or fail. Entries with equal times should compare as equal, and the list should still run from largest elapsed time to smallest.

Right now, SortMessages and SortPurchases return -1 when a.time is greater than b.time and 1 in every other case. That includes equal times, so comparing a with b and then b with a both return 1. A comparer used for sorting has to be antisymmetric and has to report equality. Without that, the sort algorithm can misorder entries or possibly raise an error about an inconsistent comparer. The comment on SortMessages even says so.

The smallest fix is to return 0 when a.time equals b.time and keep the existing -1/1 branch for the rest, which keeps the descending order. I could also delegate to a built-in comparison on time with the sign flipped, but the explicit check reads the same as the code around it. The same pattern exists in the clan wall message sorter and in an id comparer elsewhere, so I'm fixing those alongside. A test should sort lists that contain duplicate times. It should check that the order is descending and that comparing any equal pair gives 0 in both directions.